Callers of the flat UI's symbol and side-label methods must always pass every argument, even when they want the usual behaviour. They should be able to call SetSymbol with just an icon set and SetSideText with just the text, and get sensible defaults. This matters because new code, probably the replay and AI work, needs these shorter calls.

Today SetSymbol takes an IconSet and a required bool applyBorderSettings. It returns early when the set is already current, and otherwise shows the icon without animation. SetSideText takes text and a required Horizontal side. When the label is visible, has text and gets different text, it animates the change, and the doc says the anchor and side are not updated on that path. Both parameters are mandatory, so every call site repeats the same values.

I want to give them defaults: applyBorderSettings defaults to true and side defaults to Horizontal.Left. These look like the common choices, but I should check the existing callers to confirm. Default parameters keep one method each. Adding overloads would mean more code for the same result. Existing callers don't change. Defaults are compiled into each call site, but the method signatures stay the same, so prebuilt assemblies need no rebuild. A test should check that the one-argument calls behave exactly like passing true and Left explicitly.